Some local variable names in SpecialWriter are vague or misleading. The tuple parts of an action's text are called first and second, and the rounded stick value is called which. Renaming them to say what they hold would make the cursor and highlighting logic easier to read, with no change in behaviour.

In the highlight loop, each entry of _actionTexts is split into first and second. The second string is shown for the entry at index action, and the first for every other entry. So the pair is really the normal text and the hovered text, and naming them text and hovered states that directly. In the stick handler, which holds Mathf.RoundToInt(vec.y * 10.0f), the scaled vertical axis. Calling it y makes the sign checks read naturally: a positive value moves the cursor up, wrapping from the first entry to max, and a negative value moves it down, wrapping from max to 0.

These are pure local renames, so the comparisons, wrap bounds and Specials assignments stay exactly as they are. The existing comment about rounding still applies. It is worth a quick compile. A test only needs to confirm that the hovered string still goes to the selected index and that up and down still wrap at both ends.